The gacha info popup shows its tabs, but clicking a tab does nothing. The tabs don't behave as a mutually exclusive set, the chosen tab's label isn't highlighted, and its content never comes up. Each tab should work like a real tab: picking one deselects the others, colours its label and shows that tab's page.

BuildGachaInfoPopup loops over GACHA_INFO_TABS and makes one tab object per entry, each with an Image and a Text child. It stores them in tab_Objs and does nothing more. Each tab probably carries a Toggle, since the summary calls each tab a toggle, but no toggle has a group and none has a listener. So nothing keeps only one tab on, and nothing calls back into Popup_GachaInfo when the user clicks. I'll add one ToggleGroup on the popup's own GameObject and assign it to every toggle. For each toggle I'll add an onValueChanged listener that calls ChangeButton with the toggle, to colour its label, and SetNowTab with the tab's GACHA_TAB_TYPE.

That type is just the loop index, so I copy i into a local before the lambda. Otherwise every closure would share one variable. The listener fires both when a toggle turns on and when it turns off, and it ignores isOn. How ChangeButton and SetNowTab handle the turn-off call still needs a look, along with the order the group fires those calls in. A test should click tab k and check that only toggle k is on and that the popup's current tab is k.